When the remote settings contain no gift section, the FVC tray gift offer should not be set up at all. Today a default gift section is silently created. Absence should mean no gift offer, and the defaults test should reflect that.

Right now the `Settings` model initializes `Gift` to a new `GiftTray`, so a remote payload without `Gift_Tray` still produces a gift object. I can't distinguish "no gift config" from "gift config present". In `SetupTrayPushNotificationsForFvc` the gift setup runs only if `IsGiftObtain` is false and the experiment variant is `OfferAppear`, regardless of whether the settings carry a gift section. I want `Gift` to stay null when the key is absent. That means `SetupTrayPushNotificationsForFvc` must guard against it. Otherwise the later code that reads `settings.Gift` would throw.

I'll add the null check alongside the variant check and keep `InitGiftExperiment` running as it does now, so the experiment still gets initialized. The comment above should state the new condition. Other readers of `settings.Gift` probably exist elsewhere and still need a look for null handling. In the tests, the defaults case should assert `Gift` is null. The remote-names test should include `Gift_Tray` so it still exercises that mapping.